Two local variables in the language-settings model have cryptic or outdated names. One is `matchedLn`, used when filtering the available languages. The other is `sAppPath`, a Hungarian-style name, used when locating the translations folder. They make the code harder to read and don't match the naming style used elsewhere. Rename them to clear, descriptive names. Behavior must stay exactly the same.

When the available languages are filtered, the loop looks up each language in `Languages`. It compares `ln.Substring(3)` case-insensitively, keeps the first match in `matchedLn`, and, if that is not empty, adds a pair of the full entry and its suffix from index 3. In `GetAvailableLanguages`, the entry assembly's module directory goes into `sAppPath` and is combined with `Translations\` to scan for `*.translations` files. The abbreviation "Ln" and the "s" type prefix are the only problems. The short lambda parameter `ln` is fine in a one-line predicate, so I leave it alone.

I rename `matchedLn` to `matchedLanguage` and `sAppPath` to `appPath`. The new names don't clash with anything in scope: the loop variable is `language`, not `matchedLanguage`, and `translationsPath` is distinct. Both variables are locals, so nothing outside the methods refers to them, and no other files need edits. A deeper cleanup, such as pulling the `Substring(3)` logic into a helper, would change more than the readability fix asks for. No new tests are required. Existing behavior, meaning which languages match and the resulting key/value pairs, should stay covered by whatever tests already exist, and the project just needs to compile cleanly.